The client UI project has piled up stale `using` directives. Some point at namespaces that are being renamed or consolidated, such as the diagnostics namespace moving out from under Utility, and others are simply unused. Clean these imports up so the files compile against the current namespace layout and read clearly.

This file imports `qualelia.CaptureCAM.Data.Configuration`, `qualelia.CaptureCAM.Utility.Extension`, `qualelia.CaptureCAM.Utility.Persistence` and `qualelia.Data`. It probably uses nothing from them anymore. Elsewhere, namespaces are moving around: the memory-logging class goes from `Utility.Diagnostics` to `CaptureCAM.Diagnostics`. Types like `IDraggableObject`, `DraggedTreeNode` and the AD helpers now sit directly under `Utility` or `Utility.AD`. With that happening, dead imports of namespaces that may disappear risk compile errors and make dependencies hard to read. I'll drop these four and leave the tree-list, controls, view-model and logging imports that the file still needs.

I'm not adding global aliases or keeping empty placeholder namespaces. Removing the directives is simpler and keeps each file honest about what it depends on. The related files get the same treatment. The test is a clean build: any type that still resolves only through a removed namespace will show up as a compile error. I still need to check extension methods, because an unused-looking `Extension` import can carry one that the file calls.